When I click a tower on the stage map, the player walks to it but ends up tipped up or down. It should end upright and level, facing the tower, the same as any other character. A test is also wanted so this doesn't quietly come back.

In movebyClickStage, a hit on a tower sets targetPosition from the tower's x and z and keeps the player's own y. The facing vector for Quaternion.LookRotation, though, takes its y from this.transform.position.y, an absolute height, where x and z are differences. So whenever the player stands above zero height, the rotation pitches, and the final forward vector gets a vertical part. The fix is to use 0 for that component, so the look direction is flat. I'd rather do that than clamp the rotation afterwards, because the wrong value comes from that one component.

The test should raise the player above the tower so that y is not zero. Otherwise the old code would pass it too. I'll build two towers joined by a bridge, give the player a kinematic Rigidbody and an Animator, walk it to B, and then check two things: it ends flat at B's position, and |forward.y| is under a small tolerance.